The Emojicon binding in the Developer.SEmojis.Emoji namespace uses unclear local names for the Java string handles it creates. In the constructors the handle is called `__id_c` even though it holds the `emoji` argument, and in `FromChars` it is `__id_chars`. Those names sit next to real identifiers such as `__id_pattern` and `__id`, so a reader can mistake a string handle for a JNI signature. Please rename these locals so each clearly names the argument it converts. Behaviour must not change, and the naming should match the sibling emoji-actions binding.

Today each of the two Emojicon constructors that take `emoji` does the same thing. It returns early when `Handle` is already set. Otherwise it converts `emoji` with `JNIEnv.NewString` into a local `__id_c`, puts that into the `JniArgumentValue` array alongside `icon` and `value` where those apply, starts and finishes the instance, and releases the handle in a `finally` with `JNIEnv.DeleteLocalRef`. `FromChars` follows the same pattern with `__id_chars` around a static `InvokeObjectMethod` call. The logic is sound. The trouble is the names: `__id_c` says nothing about `emoji`, and the `__id` prefix is shared with `__id_pattern` and `__id`, which are method signature strings, not string handles.

I'm going with a plain `native_<argument>` name: `native_emoji` in both constructors and `native_chars` in `FromChars`. In the emoji-actions binding the same kind of handles are being renamed from `intPtr`, `intPtr2`, `intPtr3` to `native_p4`, `native_p5`, `native_p6`, so using the same scheme here keeps the two files consistent. One option would be to drop the local and inline `NewString` into the argument slot. That isn't possible, because the handle has to outlive the call so the `finally` can delete it. Another option would be to keep the double-underscore convention and just pick a better suffix. I'd rather drop the `__id` prefix, since it is exactly what causes the confusion with the signature constants.

The rename has to be complete within each method. Every use of the old name needs to move to the new one: the declaration, the argument slot, and the `DeleteLocalRef` in the `finally`. If one is missed, the code fails to compile, or worse, frees the wrong handle if a similarly named local survives. I'll leave `__id_pattern`, `__args`, `__r` and `__rm` alone because they are outside this scope. I also need to check that `native_emoji` and `native_chars` don't clash with any parameter or field in these members. As far as I can tell they don't, but I'll confirm across the rest of the class.

Nothing else should change. The order of arguments passed against `(ICLjava/lang/String;)V` and `(Ljava/lang/String;)V` stays the same, and so does the `TransferLocalRef` ownership on the returned handles. The comments about releasing the local reference even on failure still hold.

For testing, behaviour is what matters, since a rename can't be observed directly. Constructing an Emojicon through both constructors and calling `FromChars` should give objects that carry the expected emoji text. Repeated calls in a loop should not exhaust local references, which would show that the `finally` still deletes the right handle. A build that compiles cleanly is the first check.